The PM module's transaction setup passes an Oracle database-type value that no longer matches the current name in the data-access layer. Some places use `Oracle` and others `OracleDB`. Every call that opens an Oracle transaction needs to use the one name the enum now defines, so the service builds and connects again.

In this file, two methods open their transaction with `ClsDbFactory.CreateDBTransaction(DataBaseType.Oracle, DataManager.ConnectionString)`. Other classes in the same PMModuleLogic namespace do the same thing. A few others spell it `Basics.DataAccess.DataBaseType.OracleDB`. The enum member that the factory now expects is `OracleDataBase`, so I'll switch every call site to that name. My guess is that the old names fail to compile or map to the wrong provider. I still need to look at the enum definition to confirm that `Oracle` and `OracleDB` really are gone rather than just aliases.

I'll keep the edit to the enum argument only. The connection string, `Connect()`, `IgnoreCase` settings and the commit and rollback flow stay as they are. I won't add a local alias, because the whole project should share one spelling. The same replacement applies to the other PM logic files, including those I'm not editing here, and a project-wide search for the old names should come back empty. For testing, one transactional method per file should be able to connect, write and commit against Oracle, and a forced failure should roll back.